The SPADPlugin tests wait for log lines that spell out "No Connection to SPAD.neXt", which ties them to one product name in the status text. The host application name should be free to change or differ without these tests breaking. The tests should still check the warning-then-normal status sequence.

Right now the test that connects to the serial API waits for "Plugin status Warning: No Connection to SPAD.neXt" and then "Plugin status Normal: Connection established". The port-configuration test waits for the same warning before checking that ConfigFile contains the expected SpadRemotePort setting. Both match on the literal product name. Elsewhere, wording is moving away from naming SPAD.neXt: the WsClient summary now says "the host application", and the Railworks provider test is relaxing its "established" match the same way. So the plugin's warning text probably will not always carry that name.

I'll cut the expected string to end at "No Connection to ", keeping the trailing space. The first test still proves the warning fires before the connection is established, but the tests don't care which host name follows. I'm matching on a prefix, not a pattern, because WaitFor takes a plain substring here. The normal-status line has no name in it and stays as it is.